When a damage is selected on the engineering screen, the "repair cost" header is drawn on the same row and column as the petroop header and overwrites it. The cost lines below it run into the fuel box. Both should stay readable side by side.

Right now, when a repair template is chosen, the rendering code draws the repairCost header at midScreenX - 19, midScreenY + 7. The comment there says this is the same row as the petroop header, so the petroop label is overwritten. Each "name (have/need)" cost line is then drawn from midScreenY + 8 downwards, which the comment says overlaps the fuel box area. Moving the petroop header instead would disturb the rest of the layout. I'll move only the cost block: the header goes to midScreenX - 3 on midScreenY + 6, and the lines follow from midScreenY + 7 + i. That puts the block to the right of the petroop header and above the fuel box. A template with many resource rows could still run long, so I should check where the fuel box actually starts.

The existing engineering test sets GameState.damageChoice = 0 before pressing P to repair. That is the right point to add a render check. I'll build a 120×60 Game, create the screen, and call EngineeringRendering.Draw. Then I'll assert that row 37 from column 41 still starts with the petroop text, and that row 36 contains the repairCost text. Those rows and columns are probably midScreenY + 7, midScreenY + 6 and midScreenX - 19 at that size.